Config lookups through ConfigDataManagerCenter.getData in this window pass bare integers (48 for weapon info, 17 for copy bags). Readers cannot tell which table is meant, and a wrong number goes unnoticed. Lookups should name their table, matching how other windows are being cleaned up.

In setDetails I fetch the WeaponConfigData with getData(48, m_curWeaponID). Further down, while building the path list, I fetch CopyBagConfigData with getData(17, pathData.getParam1()). Both numbers are table indices with no stated meaning. The same cleanup is happening elsewhere: 9 becomes COPY_TABLE and 53 becomes TaskConfig. So I replace these two literals with the named members on ConfigDataManagerCenter, WEAPON_INFO and COPYBAG_TABLE. Before relying on them I still need to check that those members exist and hold exactly 48 and 17. I use the existing names rather than local constants so there is one source of truth.

Behaviour must not change. The cast to CopyBagConfigData, the null check that continues the loop, and the getBagType() != 1 branch all stay as they are. A test only needs to confirm that each named constant resolves to the same table index as before. Weapon details and the filtered copy-bag paths should then come out identical.